The main screen's mail button (7mailBtn) opens the wrong window. Players should see their offline messages there, such as trade results and interceptions sent by the server. Instead they get a different mail window. The button needs to open the offline message list, where rows can be read or deleted and the server is told about each action. Beyond that fix, the server-driven screens around it have no end-to-end coverage: the login announcement, the marquee, the settings toggles, bug feedback and change-account. Regressions in any of them currently go unnoticed.

In MobMainUi the button handler's switch maps "7mailBtn" to UIManager.Instance.OpenUi("MobMailUI"). The window players are meant to reach from that button is the offline message list, MobOfflineMsgUI. That is where the server's action notices show up as rows with ok and cancel buttons. The fix itself is one string in that case. Nothing in the test suite exercises this path, though, which is probably how the wrong window stayed wired up.

I could give the mail window a link to the offline messages, or route through the notice-mail button on the right side. But the main panel button is the entry point players use, so pointing it straight at MobOfflineMsgUI is the smallest correct change. The other cases in the switch, such as the vitality purchase one, stay as they are.

Most of the work is a test that drives the whole flow through GameRun against an existing role. The announcement opens on its own at login, so the test waits for its content label and closes it first. After that it waits for the NoticeMail button on the right, clicks 7mailBtn, and checks the rows. Row 0 is an unread trade notice carrying the "<新>" marker, and row 1 is the Tiger interception. Clicking ok on row 0 should send C2S_ReadActionNoticeInfo with index 0 and redraw the row without the marker. A message box appears next and has to be dismissed. Cancel on row 1 should send C2S_DeleteActionNoticeInfo with index 1 and remove that row. Once the list is handled, the noticemail button should be gone. The test then reopens the announcement from AnnounBtn to cover the manual path. It also pushes an S2C_Chat with type 4 and checks that the horse-lamp marquee label shows the text.

To assert on the index I need to read the first integer out of a text request. The payload probably starts with four bytes, then the name length at offset 4, the name from offset 8, and one type tag byte before the value. A small FirstItem helper keeps that arithmetic in one place. I should check the layout against how ReceivedRequest is built, because a wrong offset would give values that look plausible but are wrong.

A second test covers settings. It opens 2settingsBtn and checks that the sound hook sprite starts hidden. It toggles both soundselboard and screenselboard and checks that both hooks appear. Feedback is reached through a server notice: an S2C_Chat of type 7 whose pipe-separated text names "反馈" as the button label and MobFeedbackBugUI as its target. Clicking the notice's btnicon should open the feedback window. The edge case I care about is that pressing enterBtn with empty text sends nothing. The test presses it once empty, types "任务无法完成", and presses again. It then asserts exactly one C2S_Chat, with channel byte 5 at index 1 and the UTF-8 text from offset 4. That offset is another layout assumption I need to confirm against the chat encoder.

Last, changeAccount should bring up MobReConnecting and lead to a second C2S_Login, so the test waits for login request number 2. The waits of half a second after deletion and after closing give the UI time to settle before I read the screen, so the DoesNotContain checks don't fail just because they ran too early.